The global menu no longer builds against the current resource and loading APIs. The root prefab is still loaded with the old `aeResource.eResourceCategory.RC_COMPONENT` category. The loading panel's text slots are still indexed through the old enum nested in `AppGlobalMenuLoadingComponent`. The menu should load its root prefab under the UI menu resource tag and fill the loading text slots with the current loading-text enum, so it compiles and keeps working like the other menus.

Right now the root object is loaded with `aeResource.eResourceCategory.RC_COMPONENT`. The other menu code is moving its `aeResource.Load` calls to integer tags, such as `(int)Environment.eResourceTag.UIMenu` in the tutorial room and `(int)aeResource.eTag.None` in several list and icon loaders. The global menu root is a menu prefab, the same as the tutorial root, so I give it the UIMenu tag and not None. The forced-load flag (the trailing `true`) stays as it is. The null check after loading also stays, so a failed load still resets everything and `Instance()` hands the caller null.

The loading setup builds `loadingInfo.textObj` as an array sized by `AppGlobalMenuLoadingComponent.eTextId.Max`. It fills Share, NowLoading and Http from their enum values. I switch to `eLoadingTextType`, size the array by `MaxType` and keep the same three slot assignments. Before I do that, I need to check two things in `eLoadingTextType`. First, `MaxType` must be the count sentinel. Second, Share, NowLoading and Http must be distinct indices below it, or the assignments will throw or overwrite each other. The loading component reads these slots by index, so it probably has to use the same enum, and I'll check that it does. A test should check that the root prefab loads under the UIMenu tag. It should also check that `m_loading.Initialize` gets each of the three text objects at the slot the loading component expects.